Warehouse movement records sent to central arrive without the warehouse id. Some mappers also arrive without the concept id. The per-warehouse entradas/salidas KPIs group on these values, so those groups come out empty or wrong. Each movement needs to carry its real idalmacen and idconcepto.

In this mapper, idalmacen is read from a column called "almacen". The comment beside it says the column names "insumo" and "almacen" differ from the property names. The reader is probably returning the warehouse column as "idalmacen", so looking up "almacen" gives nothing useful. idconcepto here is already read from "idconcepto". The sibling mappers show the same fault on both fields: they read "concepto" and "almacen". I'll point idalmacen at "idalmacen" here and keep "insumo" mapped to idinsumo, because that mismatch is still real. The comment then needs to mention only insumo, so it doesn't mislead. The other mappers need the same fix for idalmacen and idconcepto.

For testing, I'll add the movsinv and movtosalmacen flags to the sync test. It should assert that idconcepto on movtosalmacen comes through as E01 and S01. It should also assert that idalmacen is "1" on both datasets. That ties the values to the KPI grouping.